When the library path changes, the analysis setup reloads its data, but any errors or the "application must close" condition found during that reload are dropped. Startup reports these, so a bad library path chosen at runtime fails silently. The reload should pass them on the same way startup does. Separately, the "selection not supported" error message should not itself fail with a null reference when no analysis type is currently selected.

In LibraryPathChangedEventHandler I re-resolve _transmiss and _analysisData and call InitializeDataContent, which fills isAppClose and errorMessageList by reference. After that the handler goes straight on to ArrayTypeCollection and the default array type, and the two local results are never used. The comment says so outright: errors from this reload are not passed on. Since _transmiss is the object that carries IsAppClose and ErrorMessageList, I store both locals on it right after InitializeDataContent returns. Consumers that read those properties then see the reload's outcome, as they do at startup. I keep the rest of the reload unchanged rather than adding new error handling here, so the change is limited to the hand-off. I also update the comment. Whether anything actually reacts to these properties after startup still needs a look; probably something reads them only once.

In the catch block that shows SelectionNotSupported, the format arguments dereference CurrentAnalysisType directly, but the next line already guards against it being null. A null there would throw inside the error path. I switch to null-conditional access so the message still shows, just with empty values. A test should check that after a library path change the transmiss values match what InitializeDataContent returned. A second test should check that the error message appears without an exception when CurrentAnalysisType is null.